When a UI model wraps a plain business class rather than a list model, validation results raised on that business object are dropped instead of being retargeted onto the model's properties. A model whose property maps to a business entity property, such as a Title field shown for a Name, never shows the error. Results against the wrapped business class should convert to the matching model property, the way they already do for list-backed models. Otherwise users miss validation errors on ordinary business-object forms.

In UIResultConversion, the wrapped type for a model comes from its UIModel mapping. The code then looks for a generic IUIModelList`2 interface on that type. If the interface is missing, the current code sets wrappedType to null. As the existing comment says, only the mapped-type checks further down can then match. So a model mapped to an ordinary business class, such as BusRecord, loses its wrapped type. A UIValidationResult whose target is that business instance is then never compared against it, and it is filtered out.

The smallest fix is to keep the mapped class as the wrapped type when there is no list interface, and to use the list's first generic argument only when the interface exists. I could add a separate branch for non-list types further down, but keeping wrappedType non-null lets the comparison that already runs do the work unchanged. One edge case is a model mapped to null, such as DashboardThingModel. It should still convert nothing, and the existing test that expects an empty result guards that. I should also check that mapped interface types like IBusThing behave as before.

For the test, I'll add a BusRecord class that does not implement IBusThing, and a RecordModel whose Title carries BusinessEntityPropertyMapping(typeof(IBusThing), "Name"). I'll register RecordModel against BusRecord in the fixture setup. The test should assert that a result on a BusRecord for "Name" converts to exactly one result with PropertyName "Title". Because BusRecord is not an IBusThing, the test shows the match comes from the wrapped class itself and not from the mapping attribute's type.